Repositories compare entity statuses against a patchwork of per-feature enums, like the language lookups that use Data.Enums.FileAndContentStatus.IsDeleted. Soft-deleted records should be filtered against one shared record-status vocabulary used everywhere, so deletion checks stay consistent across entities.

Today the language repository's GetBySymbolAsync and GetListAsync exclude soft-deleted rows by comparing Status against Data.Enums.FileAndContentStatus.IsDeleted. Other repositories each use their own enums: SettlementStatus, ExpenseStatus, LendStatus and ContactStatus. The codebase is moving to a single RecordStatus in ExpSplit.Utilities.Constants. The new currency repository already filters with RecordStatus.Deleted, and the contact and overview repositories are switching over at the same time. So the language queries need to use the same value, with a static using for Constants so the comparisons read as RecordStatus.Deleted.

This only compiles if Language.Status is itself typed as RecordStatus, or is comparable with it. That probably changes in the entity and migration elsewhere, and it still needs a look. Existing rows stored with the old IsDeleted numeric value must map to the new Deleted value, or deleted languages will reappear in lookups. A test should pin down that a language marked Deleted is not returned by GetBySymbolAsync and does not appear in GetListAsync, while other statuses still are returned.